The picker controls in this form are configured with `LocalDataType` names that no longer match the data they display. The site pickers claim `Taxis_Type` although they are filled from TAB_SITE. The staff pickers use a loose `EMPLOYEE` name. Each picker should be tagged with the data-type name that matches its source table, using the same convention as the other forms, so the lookups behave consistently across the application.

At the moment this form loads TAB_SITE into `dt_site` and passes it to `cbe_OWNER_SITE` and `cbe_OWNER_SITE1` with `LocalDataType.Taxis_Type`. That is plainly the wrong category for site data, probably a copy-paste slip. The four employee pickers (`cbe_TRUCK_MAN`, `cbe_SCAN_MAN`, `cbe_TRUCK_MAN1`, `cbe_SCAN_MAN1`) get `loginSiteEmployeeOwner` data with `LocalDataType.EMPLOYEE`. The other forms are being moved to one naming scheme in which the enum member is named after the table, such as `TAB_SITE`, `TAB_EMPLOYEE`, `TAB_AREA`, `TAB_DESTINATION` and `TAB_CUSTOMER`. The older ad hoc names like `Site`, `BaseSite`, `EmpName` and `EMPLOYEE` are dropped there. If this form keeps the old members it will likely stop compiling, or it will pick the wrong column layout once those members go away.

The fix is to switch the site pickers to `TAB_SITE` and the employee pickers to `TAB_EMPLOYEE`. Everything else stays as it is: the data queries, the `Utility.GetRowCount(...) > 0` guards and the `BindGrid()` call. I am not adding an alias for the old names, because a single naming scheme is the whole point. The employee source here is `loginSiteEmployeeOwner`, not a table literally called TAB_EMPLOYEE, but other forms map that same query to `TAB_EMPLOYEE`, so this matches them. I still need to check that `SetButtonEditConfig` handles `TAB_SITE` and `TAB_EMPLOYEE` with the right display and value columns. A test should open this form and confirm that both site pickers list sites and all four employee pickers list employees, with the values they return unchanged.